The museum test's home bar still assumes a single row with a tab for every tab type. The real HUD has two groups of four tabs, and a home button swaps which group is visible. The test host should build that layout and wire the home button, and the test should confirm the swap really happens before it opens the caretaker tab.

Today the host builds HomeBar.TabArray directly, with one HomeBarTab per non-None TabType placed right under the home bar. There are no groups, no home images and no wired home button. The museum test then calls hud.OnTabClicked(Caretaker) against that flat bar, so nothing checks the group swap. I will build two HomeBarTabGroup children that each take four of the tab types, and I will keep TabArray as the flattening of those groups so code that reads it still works. I will add the two ImageTabHome images and wire BtnHome to OnHomeButtonClicked.

In the test I will invoke BtnHome.onClick, since that is the path a player uses. The swap is probably animated, so I run the game until BarArray[0]'s localScale reaches Vector3.zero rather than asserting at once. Then I assert that BarArray[1] is at Vector3.one, and only then open the caretaker tab and check its notify icon as before.